A session today can only reach objects by key, so anyone who wants "all books after 1820, newest first" or "the first ten authors by name" must already know the keys. I want a session-level way to fetch the instances of a persistent type by an SQL condition on that type's view, with an optional order and an optional limit on how many come back. Results should be the same live objects that key lookup returns.

The session exposes key lookup through its indexer, which turns a Key into a DataObject, and a transaction wrapper whose realTransaction any command has to join. The persister already knows how to build a query over a type's view through BuildQueryCommandText, and how to run it through ExecuteAndFetchDataObjects, which yields identification info carrying keys. Nothing takes a caller's condition and order and reaches those pieces. So I will add a Query(System.Type, condition, orderBy, top) method to the session instead of writing a new SQL builder. First I map the CLR type through Types. If the type is not registered, I throw an ArgumentException that names the type, so the caller does not get an obscure null failure later. The view is aliased by the type name, so callers write conditions against that alias.

Each fetched key goes back through this[info.Key], so the results are the same cached instances that key lookup gives, and rows that no longer resolve to an object are skipped. Null condition and null order both become an empty string, and a top of 0 or less means no limit. There is no join or full-text part, and distinct stays false. The command must enlist in the open transaction when there is one. Tests should pin a condition, ascending and descending order, a top cutoff, the unregistered-type error, and that a result is the same object the key indexer returns.